The debug and log switches do not remember changes. After setting IsDebug or IsLog, reading the switch back returns whatever the bundled resource says, so a switch turned on in code reads as off again, or the reverse. Setting a switch can also fail when the folder for its file does not exist yet. A read should return the value most recently set, falling back to the bundled resource only when nothing has been written. Setting a switch should work on a fresh install.

Today each getter calls debugFileInit or logFileInit, then loads "debugMode" or "logMode" through Resources.Load. If that asset exists, it compares the asset's text exactly against "1" and overwrites active or activeLog. The setters write "1" or "0" to debugPath or logPath and update the cache. The two halves never meet. The getter never looks at the file the setter wrote, and a loaded resource keeps its old text. So the first read after a set replaces the cached value with the stale resource value. A second problem is that if no asset exists, the getter ignores a written file altogether.

I will keep the structure and make the file take priority. The getter's condition becomes "asset present or file present". The content comes from File.ReadAllText when the file exists and from asset.text otherwise. The exact match on "1" stays as it is. WriteAllText writes no line break, so a file the setter wrote round-trips correctly. In each setter I will call Directory.CreateDirectory on the parent of the path before writing. It does nothing when the folder already exists.

Some edge cases still need a look. I don't know the exact values of debugPath and logPath. If either has no folder part, Path.GetDirectoryName returns an empty string and CreateDirectory will throw. The log setter calls debugFileInit rather than logFileInit, so I should check whether logPath is set up before the write. Tests should pin down these cases: set true then read returns true even when the resource holds "0"; set on a missing folder succeeds; and with no file, the resource value is still used.